TooltipMessageFrame's Text and Command properties are write-only. That means XAML bindings and styles can't target them, so pages can't drive the tooltip message or its close action from a view model. They should be bindable, the way other custom controls in the app are being made bindable.

Today TooltipMessageFrame exposes Text and Command as setter-only CLR properties. Text writes straight into tooltipLabel.Text and Command into closeFrameImage.Command. Without a bindable property behind them, a Binding or a style Setter has nothing to attach to, and there is no getter at all.

I'll give each one a static BindableProperty whose propertyChanged callback calls the existing setter. I'll also add getters that read GetValue. I prefer this over rewriting the setters to call SetValue, because it keeps the forwarding to the child controls exactly where it is. It also matches how CKSelector, SectionItem and CKImage are being handled, so the controls stay consistent.

The command's type stays Command rather than ICommand, to match the current setter. Since propertyChanged only fires when the value actually changes, the default null is never pushed to the children, which is fine.

A test should bind Text and Command from a view model. It should check that tooltipLabel.Text and closeFrameImage.Command update, including when the bound value changes later.